When a query fails, for example on a closed connection, the scalar query helpers return an empty string. The table checks such as TableExists and HasRequiredColumns take that empty string for a real result. They then report that a table or its columns are there when the query never ran. A failed query should read as "not there" and should still show its error.

On an exception, QueryScalar calls Alerts.Show with the SQL and the message, then returns string.Empty. QueryScalarDefault probably passes that value through. The table checks only guard with `ret is DBNull`, and an empty string is not DBNull, so a failure falls through as success. I could make each caller also test for an empty string. But an empty string can be a real scalar value, and null is the plain "no result" marker. So I want the catch to return null, and every `ret is DBNull` guard to become `ret == null || ret is DBNull`. That covers all four checks, including the second guard on the `_INSERT` lookup. Any other caller that compares the result with string.Empty still needs a look.

In the tests, the bad-SQL case for QueryScalarDefault now expects null instead of an empty string. I also add TableExists and HasRequiredColumns calls against a fresh, unopened SqlConnection, and both must return false. Each of those failures should still raise exactly one alert, so the message count goes from 3 to 5.